The service proxies won't compile. Each one names its contract as a type inside the ServiceProxy namespace (for example ServiceProxy.SiICustomer), but the contract interfaces live in the SoapService namespace, so those names don't resolve. The proxies should point at the real contracts so the project builds and clients can call the service.

At the moment SiICustomerServiceProxy derives from ClientBase of a fully qualified type in the ServiceProxy namespace and also implements that type. The contract interfaces are declared one level up, in Evvovik.DentalPortal.Server.WebService.SoapService. That holds for SiICustomerFE and SiICustomerAsync, and SiICustomer probably lives there too, so the qualified name doesn't resolve. The fix is to drop the ServiceProxy segment from both the ClientBase type argument and the implemented interface.

I could have added a using directive or aliases instead. But the proxies already spell out full names, so fixing the path keeps them explicit and avoids any ambiguity between the two namespaces. The same correction is needed in SiIDashboardAppServiceProxy, SiICustomerFEServiceProxy and probably the async proxy. Each interface needs a look to confirm its operations match the members the proxy forwards. A test should build the assembly and check that each proxy type is assignable to its SoapService contract interface.